The method that builds the Entity Framework connection string stores the result in a local variable only to return it on the very next line. That adds noise to a short helper. Return the built string directly, with no change to the resulting connection string or its behaviour.

The method builds an EF6 connection string. It holds the metadata for Data.csdl, Data.ssdl and Data.msl, the System.Data.SQLite.EF6 provider, and a quoted inner provider string. The data source is `ruta` plus `Data\Respaldo.sdf`, with backslashes replaced by `Path.DirectorySeparatorChar`. The result goes into a local `connectionString`, and the method returns it immediately. The local has no other use, so it is dead weight. I want to return the concatenation directly.

The expression stays exactly as it is: same literal text, same `Replace` call on the parenthesised path, same trailing `;Persist Security Info=True` and closing quote. The odd space after `Data Source=` stays too, because changing it is outside this cleanup. Nothing else refers to the local, so no other code has to change. A test should pin the exact returned string for a sample `ruta` and show the separator replacement still applies only to the path part.